Module1 exposes a static flag and a long run of helpers under opaque three-letter names such as cad, ekm, eyf, eyg, fcy and fnj. A reader of any struct's CopyFrom or Destroy, or of the integration provider's constructor and login-state getter, cannot tell what is being called without opening Module1 and reading the signature. I want every one of these members to have a name that says what it does: copy or destroy a given struct, report whether a session is active, or record that a provider was created. Behaviour and signatures must stay exactly as they are.

Module1 is an unsafe partial class. It holds a static bool called cad. It holds a method ekm that returns whether aaApi_IsSessionActive() is nonzero. It also holds about thirty extern helpers marked MethodImplOptions.Unmanaged with MethodCodeType.Native, so their bodies are native code. They come in pairs, one taking two pointers and one taking a single pointer, for HandleValue4, CompareReferenceAndTable, FindAttributeByNameAndClassId, FindClassByName, NativeCounter4, NativeHandle4, ReferenceCache, _PWAttributeReference_stc, _bstr_t, LocaleBuffer28, ScopedBuffer28, wpsAttributeReference_stc, _EnumKey and _DocData. LocaleSlot8 and StringBuffer16 have only the two-pointer form. Each struct forwards its SpecialName CopyFrom or CopyConstruct and Destroy or Destruct to these helpers. The names carry no meaning, even where a pair shares a prefix such as ey or fc.

The need is readability, not a behaviour fix. The call sites already say what each helper is for: a struct's CopyFrom calls the two-pointer helper, and its Destroy calls the one-pointer helper. So I name them Copy<Type> and Destroy<Type>. I drop size suffixes and leading underscores to keep the names short: CopyHandleValue, DestroyNativeCounter, CopyBstrObject, CopyPWAttributeReference, CopyEnumKey, DestroyDocData. ekm is the backing for the provider's login-state property, so IsLoggedIn fits, and the summary comment above it already says "true while the DMS client has an active user session." The flag cad is set to true in the PwIntegrationProvider constructor, so ProviderCreated describes it. Whatever else reads the flag still needs a look.

I could instead fold the forwarding into the structs and drop the Module1 helpers altogether. The helpers are extern with native method bodies, though, and moving those bodies is not a change I want to make here. A rename keeps every signature, parameter name (ish, ash, t, x) and attribute as it is. Only the identifiers change, so the code does exactly what it does now.

Edge cases come from the references, not from logic. Each rename has to reach every caller. That includes the struct CopyFrom and Destroy bodies, ReleaseFolderId (which calls eyg on the HandleValue4 at offset 4 of the folder-id object), the provider constructor, and the login-state getter. The XML comment on LocaleSlot8 also names Module1.eyk, so it should say CopyLocaleSlot. Module1 is partial, so other parts may call these helpers too, and I need to search the whole project for each old name rather than trust the files I expect. For an extern with a native body, I should also check that renaming the managed name does not break how the native body is bound. That probably needs a build and a load test, not just reading the code.

Besides those callers, any remaining references to the old names in other parts of Module1 or in other types have to move in the same change. Otherwise the build breaks. A project-wide search for each of the thirty-odd old identifiers should find nothing afterward.

Testing is mostly compile-and-load. The project has to build. A smoke run should create a provider and confirm that the flag becomes true. It should read the login-state property with and without a session. And it should exercise copy and destroy on a couple of the structs, for example through ReleaseFolderId, to confirm that the native helpers still resolve and run.